In the localisation profile window, the management panel that holds the mandatory-zones grid is named `_PGLectores`, as if it managed card readers. Its button handlers carry the same misleading name. The sibling panel for forbidden zones is already called `_PanelGestionZonasNoPermitidas`. In the same form's code, the loops over `_Grupos` call each group `alumno`. These names mislead anyone reading or testing the window, and the UI tests have to refer to a "readers" panel to add mandatory zones. Behaviour must not change.

Today the designer creates a `PGControlPanelGestion` field called `_PGLectores`, adds it to `PanelCategoria2`, and puts `_GridZonasObligatorias` inside it. It sets its buttons: Nuevo and Eliminar visible, the others hidden. It wires `BotonNuevoPulsado` and `BotonEliminarPulsado` to `_PGLectores_BotonNuevoPulsado` and `_PGLectores_BotonEliminarPulsado`. Those handlers do real work on mandatory zones. One opens the zone search modal, and the other removes the selected rows of `_GridZonasObligatorias`. Nothing about the control has to do with readers, so the name is simply wrong. It probably comes from a copied form.

The form already has a naming pattern. The forbidden-zones panel is `_PanelGestionZonasNoPermitidas`, and it wraps `_GridZonasNoPermitidas`. So I rename the field to `_PanelGestionZonasObligatorias` to match its sibling, rather than inventing a third style. I also considered changing only the `Name` string and leaving the field alone. That would leave the confusing identifier in code and in the handler names, so I rename everything that carries it: the field declaration, the constructor call, `SuspendLayout`/`ResumeLayout`, `Controls.Add`, every property assignment, `Name`, and both event subscriptions. The two handlers in the code-behind get the matching names `_PanelGestionZonasObligatorias_BotonNuevoPulsado` and `_PanelGestionZonasObligatorias_BotonEliminarPulsado`. If I miss one side, the build breaks, which is at least loud.

The less obvious part is resources. `ApplyResources` is called with the key `"_PGLectores"`, and the two button images come from `resources.GetObject("_PGLectores.BotonExtra1Imagen")` and `"_PGLectores.BotonExtra2Imagen"`. Once I switch those keys to the new name, the form's resource entries must be renamed to match. A mismatch would not fail the build. Layout values such as size, location and docking would silently stop applying, and the images would come back null. Those images belong to hidden extra buttons, so that is easy to miss. I need to check the resource file, and any localised variants of it, for every `_PGLectores` key.

The UI tests look up controls by field name as strings, through `Ui.Campo<PGControlPanelGestion>(ventana, "_PGLectores")` and `AñadirZonas(ventana, "_PGLectores", ...)`. The compiler will not catch these. Every occurrence must change to `"_PanelGestionZonasObligatorias"`, or the tests fail at runtime on the lookup rather than on real behaviour. I should also search the project for any other string lookup of `_PGLectores`, or of the control's `Name`.

While in the code-behind, I fix a similar naming slip. In both loops over `_Grupos`, the one that checks items in `_LBAcompañantes` and the one that builds `LOC_Perfil_GrupoAcompañAnte` entries, the loop variable is `alumno`. These are worker groups matched on `IDGrupoTrabajador`, so `grupo` is the honest name. It is a purely local rename, and the lambdas and `anterior.IDGrupoTrabajador` keep comparing and assigning the same `ID`.

For testing, the existing scenarios cover what matters once they use the new name. Adding "Patio" and "Capilla" through the mandatory panel should still fill `_GridZonasObligatorias`. A zone added to both lists should end up only among the mandatory ones. Pressing Eliminar on a selected row, adding the zone back and saving should leave 1 `LOC_Perfil_Zona` row, and pressing Eliminar again and saving should leave 0. That proves both renamed handlers are still wired. A quick visual check that the panel keeps its layout would confirm the resource keys line up. Re-saving a profile with checked accompanying groups would confirm the loop rename changed nothing.